When a new account is refused because of its email, and the refusal comes with status 0, the sign-up screen says there is no connection and to check the internet. The user ends up chasing a network problem that does not exist. Each refusal should show its own message, such as asking the user to sign in.

ErrorMessage checks for a status-0 or non-API error first and returns the network text through SecureTransport.DescribeNetworkFailure. The switch on api.Code only runs after that. A departed_email refusal therefore reaches its own case only when the server sends it. The same code with status 0, which the test builds, gets the network text. I will move the new-account refusal texts into NewAccountPolicy. ErrorMessage will ask NewAccountPolicy.TextFor first, passing null when the error is not an ApiException, and return that text if there is one. The departed_email case then leaves the switch.

I could have carved a special case into the status-0 condition. One lookup placed ahead of it keeps all the refusal texts in one spot. I still need to check that TextFor returns null for unknown codes and for a null code. The test should check that departed_email with status 0 gives OwnEmailText, and that network_error with status 0 still says "Нет соединения".